Sending a message to more than one recipient of the same kind fails. With two staff members, two email addresses or two groups, building the message throws an ArgumentException before anything is sent. A message should reach every recipient in each list, with each one sent under the repeated field name the API expects. Multi-recipient notifications such as a fire drill alert depend on this.

GetVariables builds a Dictionary<string, object> and calls result.Add once per recipient under fixed keys such as "to-staff" and "to-email". The second entry in any list repeats the key, so Add throws. Single recipients work, which is probably why this went unnoticed. The dictionary shape is what MultipartPost takes, so I would rather not change its signature or swap in a multi-valued collection across every caller. I'll add one entry per recipient kind holding a list of strings. Email, pager and Vocera lists pass through as they are. Groups, staff and sensors get projected to their Id values with Select and ToList. I need to check that System.Linq is imported in this file.

The other half is in the multipart client. It has to treat an IEnumerable<string> value as one plain part per item under the same key. That check must sit after the BinaryFile branch and before the generic Convert.ToString fallback, or the list gets stringified as one value. One difference in behaviour: an empty list now adds a key but yields no parts, which matches the old result of nothing sent. A null Id inside a list still needs a look, since StringContent probably rejects null. A test should post a message with an attachment to two staff and assert that "to-staff" appears twice in the body.